The constants file in the StandardDomain model has comments saying which source files use each constants class. Several of these point to FluidLinkSeabedImpl partial files by number, such as FluidLinkSeabedImpl.6.cs and FluidLinkSeabedImpl.11.cs. Those partial files are being given descriptive names. Once that happens, the comments will name files that no longer exist, and anyone tracing a constant back to its use will hit a dead end. Please update these "Used in" comments so they match the new partial file names.

Above several internal static partial classes there is a "// Used in ..." comment listing the files that consume them. NuAttrDefn_Constants, NuEntityTypes_Constants and TypeHelper each cite FluidLinkSeabedImpl.6.cs. PropertyName cites FluidLinkSeabedImpl.11.cs alongside FetkovitchEquationModelSeabedImplAccessor.cs and InjectorSeabedImplAccessor.cs. The numbered partials are being renamed to describe their contents. Part 6 probably holds the delete logic and the fluid collection handling, so it becomes FluidLinkSeabedImpl.DeleteAndFluidCollections.cs. Part 11 becomes FluidLinkSeabedImpl.MakeNewVersion.cs. After the rename these comments would point at files that no longer exist.

The comments carry no compile-time meaning, so the fix is a text update that keeps each existing list intact. In the PropertyName comment only the FluidLinkSeabedImpl entry changes; the other two file names and the order stay as they are. I could drop the "Used in" comments entirely, but they are the quickest way to trace a constant to its consumer, so I keep them and correct them. Before settling the new names, I still need to check that the constants each class cites, such as OML_BLACK_OIL_FLUID_ID, PMLDectEntityType_StarfishCustomEntityNames, IntegerAverage and ABSOLUTE_OPEN_FLOW_POTENTIAL, really live in the renamed partials I map them to.

Other comments in this file may name other numbered FluidLinkSeabedImpl partials, so I should search the whole file and update any I find. The renames themselves are in separate files. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. A grep for "FluidLinkSeabedImpl." followed by a digit should come back empty afterwards.